The password-check code in the user page stores its result in a local named `pirst`, which tells a reader nothing about what it holds. It should carry a name that describes it as the password-check result. That keeps the branching on "1" through "4" easy to follow and maintain.

Right now the page calls `SMSview.ExecuteCheckPasswordCommand(customerId, password)` once the password is six characters long. It copies `SMSview.pwresult` into a local string called `pirst` and branches on it. "2" shows the wrong-password alert, "3" and "4" show a try-again alert, and "1" goes on to build the OTP model. The name `pirst` is unclear and hides what the value means. I'm renaming it to `passwordCheck` so the branches read as decisions on the check result. The same kind of cleanup is happening elsewhere, where the loan-apply service field is becoming `LoanApplyService`.

This is purely a rename. It does not change the comparisons, the alerts or the early returns. The variable is local, so no other file depends on it. I'll make sure every use inside the block is renamed so it still compiles. No new test is needed, but the existing behaviour for each result code should stay exactly the same.